The outpatient visit detail page shows a visit's date, department and other details for any serial number passed to it, whether or not that patient belongs to the WeChat user viewing it. It should show a visit only when the visit's patient card is one the user has bound.

Right now the page turns xh into a number, falling back to "0" if parsing fails, and runs a query on VW_GHZDK by xh alone. It renders the visit table whenever a row comes back, and it never compares the visit's patient with the caller's openid. The fix is to return the patient's cardno with the visit. I'll join SF_BRXXK on patid so a single query does the work, rather than making a second lookup. Then I'll put IsOwnCard(openid, cardno) next to the row-count check. The sibling detail pages are getting the same pattern, so the behaviour stays uniform.

There are some edge cases. A visit with no matching SF_BRXXK row now yields no rows, so nothing renders. Only the first row's cardno is checked, and that row is the one displayed. I still need to confirm that openid and IsOwnCard are reachable from this page. A test should check three things: the detail renders for a card bound to the caller, it stays empty for a card bound to someone else, and it stays empty for a non-numeric xh.